On the stage select screen, stage 6 opens only when the stored SceneCont_5 value is odd. With 10 stars, a player who beats the stage-5 boss twice (or four times) sees stage 6 locked again. Stage 6 should stay open once that boss has been beaten at least once.

Today, once totalStarNum reaches 10, the code takes PlayerPrefs "SceneCont_5" modulo 2 and unlocks Lock6 only when the result is 1. SceneCont_5 counts how many times the stage-5 boss has been beaten, so the parity test makes the lock flip back and forth with each win. Values of 2 or 4 keep the stage closed even though the boss is clearly beaten. What matters is whether the count is nonzero, so the check becomes GetInt("SceneCont_5") >= 1. I'm not using a plain != 0 so that a negative value stays locked. The comment above the block needs rewriting to match.

A missing key returns 0 and still keeps the stage locked. Stages 8 and 9 share the 10-star block, but their handling is outside the parity check. The shop test currently sets SceneCont_5 to 3, which passes under both rules. It should set 2, which only the new rule unlocks. Then it should assert that Lock6 is moved out of the way while the other locks keep their expected positions.